The UI tests read the app's data and history files through a small protected helper in the shared test base class. All that helper does is return File.ReadAllText for the path it is given. It adds nothing, and a reader has to jump to the base class to confirm that the "read file" in an assertion really is a plain read. I want the tests to call the standard file API directly and the pointless wrapper removed, so the assertions say plainly what they check. Test behaviour must not change.

The shared test base class currently has a protected static DocFile(string path) that returns File.ReadAllText(path) and nothing more. The tests call it whenever they check the app's persisted state. In this test class that covers the product file behind FileSanPham, and the LichSu helper builds its history-file path from Đăng_nhập.directorypath2. The password-change tests use it on Information_of_Account.txt, and the login test uses it on Information_of_Products.txt. Beside that call, the login test already uses File.Exists directly, so the tests already mix the wrapper with the raw API.

The wrapper doesn't normalise encoding, retry on a locked file or strip anything. A one-line pass-through is just another name to learn. I could also make it earn its place, for example by reading with an explicit encoding or with read-sharing in case the app still holds the file open. Nothing in the current tests asks for that, though, and changing how files are read would change what the tests check. Inlining keeps the behaviour the same, since File.ReadAllText with default encoding detection is exactly what runs today. If a smarter reader is ever needed, it can come back with a name that says what it does.

In this class I replace every DocFile call with File.ReadAllText. That includes the LichSu helper, the negative check that "KEO" is not written when the price is missing, and both removal checks, where "SUA-20-7000" must still be present after the user declines and "SUA" absent after they confirm. The string arguments and paths stay the same. This file probably already imports System.IO, but I need to confirm that before relying on it. The password-change test file does not import System.IO yet, so it needs the using directive. The login test file already uses File, so it should compile as is. After that I delete DocFile from the base class. Its File usage moves into the callers, so the base class's own System.IO import is still worth a look rather than an assumption.

Edge cases are few because the call is the same. A missing file throws FileNotFoundException directly rather than from inside the helper, so stack traces just get one frame shorter. Tests that expect an empty string, such as the empty products file and the remove-history file when the user answers No, behave the same.

For verification, the project must build with no remaining DocFile references, which the compiler enforces once the method is gone. Every existing assertion should pass unchanged. That covers the message lists in ThongBao, the list contents from DanhSach, and the file and history substrings, which shows the refactor left behaviour as it was.